When the audit zip can't be read, for example because it was saved with another password, appending a line quietly replaces the whole CSV entry with one holding only the new line. Earlier audit history is lost. The archive should stay untouched and the failure should surface. The password should also come from configuration instead of a fixed value in code.

Right now `AuditZip.Password` is a hard-coded constant holding a placeholder. In `ZipAppendLine`, any exception while reading the existing zip is caught and turned into `existed = false`. The code then writes a fresh CSV with the header and the new line, and that CSV replaces the entry. An archive encrypted with a different password therefore loses every earlier line without any sign. I'll read the password from App.config (`AuditZipPassword`) so each installation sets its own, and the key needs adding there. Turning the field into a static readonly value read from `ConfigurationManager` is the minimal change.

In the catch, I'll delete `tmpCsv` and rethrow instead of falling through. Nothing gets written and the caller sees the error. I considered writing a side file, but that would just hide the problem. Callers of `ZipAppendLine` will now get exceptions, so how they handle them still needs a look. So does what happens when the config key is missing and `Password` is null. The test should build a zip with another password, check that the append throws, and check that the file's bytes are unchanged.